The profile element editor handlers (the one that opens the element editor, the close handler for a newly added profile row, and the close handler for an edited row) each force ProfileUserControlModel to the docking base model type before asking it for the active selection editor model. The profile control model should answer that request itself, with no detour through the base docking type. The handlers should get the editor model straight from it, so they stay correct if the model's type hierarchy changes and read more clearly.

Right now three places in this component cast ProfileUserControlModel to SyrofenDockingUserControlModel just to call GetActiveSelectionEditorModel, then cast the result to ProfileElementEditorModel. The handlers are the editor-opening code, HandleEditNewProfileEditor_Closed, and the edit-closed handler. That edit-closed handler reads ElementId first and then fetches the editor model to re-enable the owner window. The inner cast suggests the method is probably only reachable through the base docking type. That ties these handlers to an inheritance detail and would break at runtime if the profile model ever stopped deriving from that type.

I want the profile control model's own type to expose GetActiveSelectionEditorModel, either by declaring it or by making it reachable from the declared type. Then these call sites can call it directly. That part lives in the profile model's definition, which is elsewhere, so I still need to check that the declared type of ProfileUserControlModel really offers the method. I also need to check that it returns the same object the base implementation did, and is not a different override that resolves the active selection another way. I am keeping the outer cast to ProfileElementEditorModel, because the return type is probably still the general editor model. Any other files that use the same inner-cast pattern on this property should get the same cleanup.

Behaviour should not change. The ordering in the edit-closed handler stays as it is: ElementId is read before anything else, because reopening a view can change the active selection. A test should open the editor, close it with OK and with Cancel, and confirm that the owner window is enabled again and that the same editor model instance comes back each time.